The code that records which store each sim was installed from is cluttered. It uses a throwaway temporary and an unneeded cast. I want it tidied so it reads more plainly. Detection results and the "can't tell" null case must stay exactly as they are.

Where each sim's info record is built, the code declares a local `was` only to receive the out parameter of `InstalledStoreFor`, then copies it into `r.SimInstalled`. I can pass `r.SimInstalled` directly as the out argument and drop the local. C# accepts that only if `SimInstalled` is a field, not a property, so I still need to check its declaration before relying on it. In `InstalledStoreFor`, the nested conditional ends in `(string)null`. The other branches are already string literals, so the conditional types as string without the cast, and I can remove it.

Nothing observable should change. The method still returns "MS Store" for a store-only marker and "Steam" for a Steam-only one. It returns null for both or neither, and null when the catch fires. `found` is still set to store || steam. A test should pin all four marker combinations and check that `SimInstalled` matches `found` on the record for both MSFS 2024 and the other sim.